From the Settings tab there's no way to reach the payout setup or the UPI setup screens. A business can't tell us which bank account to pay a branch into, or enter its UPI id. Those screens need to open from Settings and save what is entered.

The navigation registration block in this app class registers the other settings pages, such as ServicesPage, ServiceSetupPage and MaterialSetupPage, each paired with a view model, with ServicesPage paired with ProductsPageViewModel. The branch list, the payout form and the UPI form are not in it, so Prism can't resolve them when the Settings menu tries to navigate. Other parts of this work also touch PayoutSetupPage: its handwritten constructor goes away, and the item template now comes from LoadPayoutTemplate rather than a fixed PayoutDetailsFormView. I'll check that page construction and binding still work under navigation. The registration itself is three RegisterForNavigation lines: PayoutBranchesPage, PayoutSetupPage and UPISetupPage, each with its view model.

Tests should drive the whole flow. For payouts: Settings, then "Payout Setup", then pick the branch, fill the form. With Bank Name left empty, saving must show "All fields are mandatory." Once it's filled, saving must show "Changes saved." and the stored payout fields must hold what was typed. For UPI: Settings, then "UPI Setup", enter the payee name and the id twice, then save.